The bot sync sender and receiver disagree on how they name their network keys. The sender builds every payload with casts such as (byte)BotSyncKeys.Id. The receiver registers handlers under raw event numbers (100, 101, 102, and so on) and reads payloads with literal indexes such as content[0] and content[5]. The two sides only work because the numbers happen to match. Renumbering a key or an event would silently break bot sync on remote clients. I want both sides to use the same named keys and event ids, without cast noise, and with the bytes sent over the network unchanged.

Today the master side of bot sync builds each outgoing `Dictionary<byte, object>` with `(byte)BotSyncKeys.X` as keys. This covers the bot list, add/remove, spawn, die, statistic, target changes, reload, airdrop, AI state changes, shot availability, weapon change and the HP batch. It then sends each one with `MasterRaiseEvent(ENetworkEvents.…)`. The receiving side registers its `_eventHandlers` under bare numbers from 100 up to 116 and pulls values out with literals. For example, `BotListEvent` reads `content[5]` and `AddBotEvent`/`RemoveBotEvent` read `content[0]`. Nothing in the receiver refers to the sender's names, so the link between "5" and "Statistic", or between "101" and `AddBot`, exists only as a convention.

The root of this is that `BotSyncKeys` is an enum while the payload dictionaries are keyed by `byte`. Using the enum therefore needs a cast at every site. The sender pays that cost, and the receiver probably avoided it by writing numbers directly. My plan is to make the key names usable as plain `byte` values, so they drop straight into a byte-keyed dictionary indexer or initializer. Then every site on both sides reads `BotSyncKeys.Id`, `BotSyncKeys.Statistic` and so on with no cast. I could instead keep the enum and add `(byte)` casts throughout the receiver. That fixes the drift but doubles the clutter, and it leaves the temptation to fall back to literals. A conversion helper would be similar noise. Turning the keys into byte constants removes the friction at its source.

The same applies to event ids. The receiver's `OnReciveEvent` takes a `byte eventId`, and its handlers are registered by number. I want to register them as `ENetworkEvents.BotList`, `ENetworkEvents.AddBot`, and so on through `BotChangeShotAvailable`. `ENetworkEvents` probably lives in `GameCore.Enums`, so the receiver needs that using directive. I still need to check that `ENetworkEvents` members convert to the handler dictionary's key type without a cast. If they don't, they need the same treatment.

The critical edge case is the wire format. The numeric values must stay exactly what they are now, because remote clients key off the bytes. The receiver's literals are evidence of the current values. `Statistic` must remain 5 and `Id` must remain 0. The event ids must keep mapping to 100, 101, 102, 104 through 111, 113, 114, 115 and 116, with each name attached to the same number it has now. The receiver currently registers `BotChangeTargetPosition` under 109 and `BotChangeWeapon` under 115, for instance. The remaining keys, including `Position`, `Rotation`, `KillerId`, `Assists`, `HitType`, `WeaponType`, `WeaponKey`, `Target`, `TargetPosition`, `BoolState` and `BotHP`, must keep their present values too. This change is a rename at the call sites, not a renumbering. The payload values themselves stay as they are, including the `(int)` casts on `hitType`, `weaponType` and AI `state`.

Beyond this sender and the receiver, anything else that references `BotSyncKeys` as an enum needs a look. Any switch on it, `ToString` call, or parameter typed as the enum would stop compiling or change meaning once it becomes byte constants. I also need to confirm that no other handler still indexes bot payloads by literal number.

A test should pin down the contract. For each bot event, it should build the payload on the master side, feed it through the receiver's handler lookup, and assert that the right handler fires and reads the right values. At minimum it should cover the bot list (`Statistic`), add/remove (`Id`), and one event with optional keys, such as the target change with and without `Target`. A second assertion should fix the raw byte values of the keys and event ids, so that an accidental renumbering fails loudly instead of breaking remote clients.